The test TCP peer that plays a device only stops its listener when disposed, so connections it has already accepted stay open. A test that disposes the peer to simulate a device going away, such as checking that a stale snapshot is reported invalid, never sees the link drop. Disposing the peer should close the listener and every open connection.

Right now TcpPeer.Dispose calls only m_listener.Stop. That ends the accept loop, but each client it has already accepted lives on its own thread inside a using block, and it stays open until the handler returns. An indicator handler loops until Read returns empty. So after the test disposes the indicator, the program can keep polling over the old socket and go on getting readings. The snapshot then never ages past MaxSnapshotAgeSeconds and is never sent out as invalid.

I'll record each accepted TcpClient in a ConcurrentBag right after AcceptTcpClient. I use a concurrent collection because Dispose can run on the test thread while the accept thread is still adding. Dispose stops the listener first and then disposes every recorded client. Disposing a client that its handler thread has already disposed through using should do no harm. A handler blocked in Read should then fail or return, and its thread should end.

The summary comment gains one sentence saying that Dispose stops the device. The stale-snapshot test should pin this down: after indicator.Dispose, an invalid snapshot should reach the hub and the display.